The friends store still listens for the old `Action` enum values, while the action creators now dispatch `ActionType` ids. Server updates may therefore never reach it: the friend list, rejects, approvals, adds, removals and energy requests. The store should react to exactly the actions that are actually dispatched, so the friends screen stays in step with the server.

Right now `HandleAction` casts the incoming int to `Action` and matches names such as `ACTION_SET_REQUEST_FRIENDS_FROM_SERVER` and `ACTION_USER_ADD_FRIENDS_FROM_SERVER`. The creators send `SET_FRIENDS_FROM_SERVER`, `SET_REJECT_FRIEND_FROM_SERVER`, `SET_APPROVE_FRIEND_FROM_SERVER`, `SET_ADD_FRIEND_FROM_SERVER` and `SET_REQUEST_ENERGY_FROM_SERVER` from `ActionType`. Nothing guarantees the two sets share numeric values, so the cases can miss silently. The other stores (gifts, crystal shop, tokens, client version, act data, level rank) are moving the same way. I'll follow them: switch on the raw `t` and label the cases with `ActionType` members. I won't keep the enum cast or add a translation table. For case labels on an int switch to compile, those members must be int constants, which I still need to check.

The old names don't map one-to-one, so I map by meaning. Five actions fall through into the shared merge block: friends, reject, approve, add and remove. That block does an optional reset, merges by id and then drops entries marked `_delete`, so a removal needs no special handling. Energy requests keep their own branch, which stamps the request date and skips ids that aren't friends. I still need to confirm that something dispatches `SET_RM_FRIEND_FROM_SERVER`, and that the other old `Action` uses in the project are updated as well. A test should dispatch each of the five ids and check the list is merged, with `_delete` entries gone. It should also check that an energy request only touches known friends.